The end screen's free-gift timer turns DateTime ticks into whole seconds in three places, each with a hand-typed divisor and a pointless multiply by one. A mistyped zero in any copy would quietly break when the gift becomes available. The gift collection step also has a cast that adds nothing. Clean these up so the conversion's intent is plain and the same everywhere. Timing and saved values must not change, so players' existing gift timers keep working.

Today `EndScreenController` works out seconds as `System.DateTime.Now.Ticks * (long)1 / 10000000` in three places. One is the first-activation branch that seeds `ticksConverted` and `futurePrizeTicks`. One is `curTicks`, which is compared against `futurePrizeTicks` to set `freeGiftLineAppear`. The third is the later reset of `ticksConverted` before the `FirstGiftActivation` check. The multiply by `(long)1` is evaluated first and does nothing. The divisor is a bare literal that a comment has to explain. Nothing is broken, but each copy can drift on its own.

I'll divide by `System.TimeSpan.TicksPerSecond` at all three sites. It has the same value as the literal, so the result is identical. It is also what the framework defines, so the comment shrinks to a note that the result is whole seconds. I considered a small helper or a local constant, but the framework constant already names the idea, and three one-line uses don't need more. The units stored under "FuturePrizeTicks" stay in seconds, so values players already have saved still compare correctly against `curTicks`. In `collectGift` I'll drop the `(float)` cast on `FreeGiftText.freeGiftAmount`. That is probably fine, because the value should convert implicitly when added to `gemCount`, but I still need to check its declared type. If it turns out to be a double, the cast has to stay.

A test should pin down that, for a fixed tick count, the new conversion gives exactly the same seconds as the old one. It should also check that a stored `futurePrizeTicks` equal to the current second still makes the gift appear, because the comparison is `>=`.